When the snapshot sequence view is closed, and when a snapshot's translations are applied, the mesh trees are reset only through the per-instance loop. Top-level instances keep their offsets and rotations, so models look wrong afterwards. Resetting should return every instance, top level included, to its original state.

Right now two places reset the assembly by looping over `_instances.Values` and calling `ResetAll()` on each mesh tree. The first is the close path that hides `_detailsPanel` and clears `_textVM`. The second is the step before a snapshot's translations and rotations are applied to `_root`. The comments in both places say the intent is to reset all mesh trees. In practice the top-level instances don't come back to their starting pose, probably because `ResetAll` works on each tree's descendants and not on the tree's own root, or because the top level isn't in `_instances` at all. Rather than patch `ResetAll` or add a second loop, I'll call `AssemblyManager.Instance.Top()` in both places. That resets the whole hierarchy from the top, the same way the rest of the app returns to the assembly root.

I still need to check that `Top()` has no side effects beyond the reset here, such as changing selection or the manipulation box. On close, `SetManipBoxAvailability(true)` runs right after the reset, so that ordering stays. In the apply path, `_root.rotation` is read into `originalOrientation` after the reset, so `Top()` must not change `_root`. A test should move a top-level instance, apply a snapshot or close the view, and check that the instance's transform is back to its original values.